When the player taps a chest at a point above the ground, the character follows the tap's height and leaves the floor while walking to open it. The player should stay on the ground (height 0) however high the tap lands, and the chest should still open normally.

The chest test taps at Escenas.PosicionCofre * 2f. That scales the whole position and gives a point farther out along the same direction. If the chest sits at ground level, which is probably the case, that tap never has any height, so a player that moves straight toward the tapped world point passes the test. The real bug is that the movement code likely uses the tap's full position, y included. I plan to flatten the target onto the ground plane in the player's movement or tap handling, not clamp the player's position afterwards. Flattening keeps the path correct from the start, and clamping would only hide the drift.

For the test, I tap the chest at PosicionCofre plus one unit of y, wait until Controlador._cofresAbiertos reaches 1, and assert Player.transform.position.y is exactly 0. Exact equality is fine only if the fix sets y to 0 rather than nudging it toward 0. The existing checks on coins, the CofreAzul triggers and the sounds stay as they are, so the chest must still open after the change.